Sprite effects are spawned with a mix of overlapping animation-type names: the projectile field effect alone uses one name for its smoke and sparkle sprites and another for its glitter, and other abilities use still more. These names do not clearly describe different playback behaviour, which makes effect code hard to read and easy to get wrong. The wanted outcome is a single, consistent way to say "this sprite cycles through its frames for its lifetime". The smoke, sparkle and glitter sprites here, and matching effects elsewhere, should all use it, with no visual regression.

This effect builds a field and spawns three animated sprites on it. The first is the first sub-animation of the particle sheet's "smoke" animation, tinted grey. The second is "sparkle" and the third is "glitter", both tinted with the faction's bright colour. Smoke and sparkle are created with AnimationType.NormalAnimation and glitter with AnimationType.Looping. All three share the same starting scale, starting alpha and `seconds` duration, and all three attach to `field`, which is then appended to ClientManager.ActiveFields. The type argument is one of several things that differ, alongside blend type, tint and scale, and the names give no clear reason for the difference.

I am settling on AnimationType.Loop as the single value for sprites that cycle their frames. Other call sites that used Looping, Center, Linear and ThreeBySThreeMotion move to it as well. I am not adding a mapping layer that translates the old names, because that would keep the ambiguity alive. Swapping the argument at each call keeps every other parameter exactly as it is. The smoke call goes through the overload that takes a SubAnimation and passes the scale/alpha/rotation curves by value. The sparkle and glitter calls use the overload that takes a string name with ref curves. Both overloads accept the type in the same position, so only that one argument changes in each call.

The edge case I care about is lifetime. If a sprite that played once now loops, it must still disappear. The lifetime here probably comes from the `seconds` argument and the fading alpha curve, not from the animation ending, but I still need to check how AddAnimatedSprite treats the type for expiry. All other callers must be updated in the same change so nothing references the old names. A test should confirm that the effect still adds three sprites with this type and registers the field in ActiveFields. It should also confirm that each sprite expires after its duration.